The maintenance-data export and import of the masters (data kind 2) always run over every master. The user has no way to pick which masters to move, and no way to back out beforehand. They should first get to choose the masters, and cancelling should stop the transfer.

Right now S000MasOut and S000MasIns pass straight to T200B.T200Out(0, 0, 2) and T200B.T200Ins(10, 0, 2). Nothing is asked of the user first. The S010F form already lets the user tick masters (probably via LoadArray). It reports a cancel through intCancel, so I can put it in front of both calls. I'll add one private helper that creates an S010F, shows it with S010Sho, and returns true only when intCancel is 0. Both entry points then short-circuit with AndAlso, so a cancel returns False and T200 never runs. I need to check that S010F stores the ticked masters where T200 reads them, since the kind-2 arguments stay the same.

Tests should cover two things. A cancel in S010F leaves the database untouched and returns False. Confirming S010F exports or imports only the ticked masters. Both need the dialog answered from another thread while it is shown modally.